Shadows drawn for a shape with an overall opacity below 1 look much fainter than expected, because that opacity is compounded on the shadow. The shadow's strength should follow the configured shadow opacity predictably rather than fading disproportionately as the element's opacity drops.

The shadow is configured by shadowArgs. Right now the shadow effect's Opacity is ShadowOpacity multiplied by shadowArgs.Opacity, and DrawingVisual.Opacity is also set to shadowArgs.Opacity. Since a visual's opacity scales everything it renders, including its effect, the element opacity reaches the shadow twice, once in the effect and once on the visual. An element at half opacity ends up with a shadow at a quarter of ShadowOpacity. I could drop just one of the two factors, but I prefer one clear owner for each value. So the effect takes ShadowOpacity alone and the visual stays fully opaque, at 1.

What still needs a look is whether shadowArgs.Opacity is applied anywhere else, for example to the brush or content this drawer renders, or by the caller. If nothing else uses it, the shadow would stop responding to element opacity at all, and that may or may not be what we want. The suppressed 618 warning around the DrawingVisual assignment stays as it is. A test should set Opacity below 1 with a known ShadowOpacity and check that the effect's Opacity equals ShadowOpacity and the visual's opacity is 1.